The test harness lets a scripted "click" press any active button, even one sitting under a shown dialog and its dimmer. In the real game a player cannot do that. Tests can therefore pass while reaching menu buttons or the board that a dialog should be covering. Clicks outside the dialog layer should be refused while a dimmer takes the pointer, and the refusal should be reported so tests can assert on it. Separately, the per-language font assets that localization loads are not available to the host, so a missing-font warning appears. They need to resolve.

Right now Click finds the first active object with the given name. It then invokes that object's Button onClick, or falls back to sending OnClick or a named method by message. The only refusal is "no receiver" when nothing matches. Nothing models occlusion, so a shown dialog's dimmer never stops a press on ButtonThemeShop behind it. The new MenuAndUiTests case expects "blocked" in that situation, and expects a tap on the board to do nothing until the dialog is dismissed. Click therefore has to model the blocking.

I'll use EventSystem.current.IsPointerOverGameObject() as the signal. It probably reports true when a raycast-blocking dimmer is up, which makes it a single place to ask "is something taking the pointer". Being over some object isn't enough, though, because the dialog's own buttons must stay clickable. So I let the click through when the target sits under an ancestor tagged "Dialog Root", found by walking up the transform parents. The target could be checked against the specific dimmer instead, but the tag walk is cheaper and doesn't depend on knowing which dialog is open. If there's no EventSystem, clicks behave as before. The "no receiver" check stays first, so a missing name still reports that rather than "blocked". I still need to confirm that the board's tap command obeys the same pointer check, since the test expects taps to be swallowed too.

Register must also supply the font assets. LocalizationManager no longer gets tmpFont set in the scene and probably loads "Fonts/SDF_<language>" itself. I'll register blank TMP_FontAsset placeholders for English, SimplifiedChinese, TraditionalChinese, Korean, Japanese and German. Tests should pin "blocked" with no popup shown, a working click after DialogButton0, no "Cannot find font asset" line, and the Korean sub-logo font named SDF_Korean.